Projects today are split across separate files: a ".bpp" project store plus separate ".mat" and ".equ" stores. The import dialogs copy a single chosen project file and expect materials and equipment inside it. A project's materials, equipment and settings should live in one project file, with the extension ".bpj", so imports find what they expect.

Right now ALTAVANProjectNamesLocations gives the project store the extension ".bpp", and the derived ABPDProjectNamesLocations gives materials ".mat" and equipment ".equ". An import that copies only the chosen project file therefore leaves the material and equipment data behind. I want one file per project. So I change ProjectExtension to ".bpj" and point MaterialExtension and EquipmentExtension at ProjectExtension rather than keeping separate extensions. The working-copy extensions ".mwc" and ".ewc" stay separate, because an imported file is opened as two working copies.

Once all three paths resolve to the same file, the constructor that builds a ProjectStore for each path would make three independent objects over one file. A submit on one could overwrite the others' tables. Stores whose path matches an earlier one must reuse that store object. Tests that build names from ".mat" or ".equ", such as project lookup, preferred units and databank names, need to switch to ".bpj". I should also check that the user equipment databank listing, which now looks for ".bpj" files, doesn't pick up files it shouldn't. Tests should pin down two things: after saving materials and then equipment, both are still present in the one file, and a lookup by "P.bpj" returns the same project.